The island scene tests have no coverage for the floating info bubbles over iso items. The behaviour we want pinned down is this. An item that is upgrading shows a timer bubble with countdown text, and that bubble switches to a "complete" icon once the time runs out. An item whose work contract has finished shows a coin bubble. An unlockable cloud region shows a key bubble. A plain idle item shows no bubble at all. Tapping a bubble acts on its item: collecting the contract pays out coins and hides the bubble, and completing an upgrade raises the item's level and saves it to the server.

Nothing in the test file checks the bubbles yet, so the whole chain can break without a test failing. That chain runs from item state to bubble icon to tap handling. The bubbles are PanelInfoBubble objects, and each one points at its item through a private isoItem field. Matching on that field is the simplest way to find the bubble for a given item. I'll add a small Bubble(item) helper that returns the single matching bubble, or null when the item has none.

The save is seeded through Arrive with three items. One is at (0,0) with finishedAt two seconds ahead, so its timer expires during the test. One is at (5,1) with a contract that finished five seconds ago. One is a plain item at (2,2). I expect a cloud at (5,0) in the clouds category from the scene data, so I fetch it with GetItemAt and the category lookup, not from the save. I compare icons by reference against the bubble's serialized sprites: coinSprite, keySprite, timerSprite and completeSprite. That avoids hard-coding asset names. The timer bubble must also show non-empty text in textTimer.

To see the timer flip, I use game.RunUntil rather than fixed waits. For taps, clicking the due bubble should clear IsContractFinished, deactivate the bubble and bring coins to 1030. I'm assuming this seed makes the payout land on that figure, which I still need to check against the starting coins and the contract reward. Clicking the finished timer should set Level to 1 at once. The server-side iso_items entry at (0,0) should reach level 1 later, so that part also goes through RunUntil. I also capture the timer bubble before it completes, so the test proves the same bubble object switches icons rather than being replaced.